In the exit offer wizard, the handler wired to the state machine's UrlFastspringOpening event has the generic name UrlOpening, while the PayPal handler is named after its event. The generic name hides which payment path runs. The handler should be named after its event, with no change in behaviour.

Each state machine event is subscribed to a handler named after it: OfferShow to ShowOffer, EnterKeyShow to KeyEnter, UrlPayPalOpening to UrlPayPalOpening. The exception is UrlFastspringOpening, which is handled by a method called UrlOpening. That method calls OfferAccepted, builds a PaymentInfo with a new Guid, the accepted offer and _megaPackPurchaseFormSource, and then goes on with the FastSpring flow. The name reads as if it covers every URL opening, so someone could mistake it for the PayPal path or reuse it there. Renaming it UrlFastspringOpening keeps it in line with the PayPal handler and with its event.

This is only a rename. The subscription and the method declaration have to change together, and I will check for any other references, such as an unsubscribe, that still use the old name. The method body stays exactly as it is. No new test is needed beyond checking that firing UrlFastspringOpening still calls OfferAccepted and builds the payment info as before.